The line-intersection routine keeps its Cramer's-rule determinant in a local called `math`. That name says nothing about what the value is, and it reads confusingly next to `Math.Abs`. It should be renamed so the parallel-line check and the divisions are readable. Behaviour must stay the same.

In the intersection code, `p1vertical * p2horizontal - p2vertical * p1horizontal` is the determinant of the 2x2 coefficient matrix. It is stored as `math`, and that local is used three times. It goes into `Math.Abs(math) < float.Epsilon` to throw "Lines are parallel.", and it is the divisor for both `x` and `y`. The existing comment already mentions Cramer's rule, so naming the variable `determinant` lines the code up with that comment. A name that looks like the `Math` class at a glance is easy to misread. I am keeping this to a pure rename. The epsilon test, the exception, and the formulas for `x` and `y` stay exactly as they are.

The same cleanup belongs in the caller of `GlyphOutline.LineIntersection`. There the result is stored in a local called `angle`, although it is a point, so I will rename it to `intersection`. Elsewhere in that other file, the `tbText` and `tbGraphics` parameters of `textOutline` become `text` and `graphics`, and `errMsg2` becomes `errMsg`. None of this changes behaviour, so the existing intersection and alignment tests only need to keep passing. A useful test would check that parallel lines still throw `ArithmeticException` and that a simple crossing still returns the expected `PointF`.